The typed "load SCENE" command opens any scene by name, so a player at the console can skip the game's own scene flow. Only the two-player board needs opening by hand, because nothing in the game opens it. Other scene names should be refused.

Today the "load" case in GameHost.Execute passes whatever name it gets straight to Engine.LoadScene and then ticks one frame. The two-player board, level2p, is the one scene that no game code opens by name. Every other scene is reached through the game's own navigation, so letting the console open those is more than the command needs to do. I am restricting it to an allowlist of exactly "level2p". Any other name prints "load: NAME is not a scene to open by hand", opens nothing and ticks nothing. The help text becomes "load level2p" so it stops suggesting any scene will work.

The tests use "load level", "load mainmenu" and "load paywall" to set up scenes directly. Their Do helper therefore needs its own "open SCENE" that calls Engine.LoadScene itself, the way the editor's Play does. A test should check that "load level" prints the refusal and that Engine.CurrentScene stays the same afterwards.